When a photo carrying an EXIF turn is added, the background loader changes the list item's image itself while the window may be using the item. Any change to that image should be made on the window's own thread, and the final thumbnail should still appear.

In both places where the loader marks a page as not yet loaded, it checks that BaseItem.ListView is not null and then writes BaseItem.ImageIndex = 0 straight from the loading thread. After that it reaches for frmMain through TopLevelControl. A ListViewItem belongs to the window's thread, so this write can race with the window. For example, the window may hold lvwPages and set its own index, and the loader then overwrites it. I will replace both direct writes with a call to one helper, setImageIndex. Its job is to hand the index change to the window's thread rather than touch the control from the worker. I still need to check whether that helper already exists or has to be written that way. I am keeping the ListView null check and the array setup unchanged.

The test should cover this case. It uses a photo with a little-endian EXIF orientation of 6. The window's thread holds the lock on lvwPages, starts the add and sets the item's index to 1. The test then waits until a new thumbnail exists and pauses. The index must still read 1 at that point. Once loading finishes, Rotate must be 90, the height must be greater than the width, and ImageIndex must equal the new thumbnail's position.